In the switch test menu, the loops that build each switch line's text element name use a throwaway variable called `sb`. That name says nothing about what the builder holds. Anyone reading the refresh code or the setup code has to work out that it is the per-line element identifier. The variable should get a descriptive name so both loops read clearly. Behaviour should not change.

Two loops in menuSwitchTest build the same identifier. One refreshes each switch name through `game.display.update_flat_text`. The other creates the flat text elements with `baseTextFlat`, placing each row at a vertical offset from the loop index. Both build a StringBuilder seeded with "swname_", append the index `i`, and pass `ToString()` as the element name. The builder is named `sb` in both, which hides its purpose: it is the name of one display line. I'm renaming it to `lineName` in both places. That keeps the creation path and the update path matching, so it stays obvious they address the same elements.

I'm not extracting a helper for the name, and I'm not switching to string concatenation. Either would be a larger structural edit than this readability fix needs. The rename stays local to each loop body, so nothing outside this file is affected. The generated strings stay identical, so the update call still finds the elements the setup loop created. No new test is needed. A quick check that the switch test screen still shows and updates every switch name row confirms nothing drifted.